The replenish/retail report register breaks when the depot has no sizes: it throws instead of returning an empty result. Rows added by the MERGE also put replenishment quantities in the z_ columns instead of the x_ columns. Both need fixing and test coverage.

Today the code that builds `sb_matchedup` and `sb_pivot` uses `Substring` to drop a leading or trailing comma. With an empty size list, that call throws. `sb_matchedin` lists `[z_{size}]` for rows the MERGE inserts. The values it takes from `sb_matchedva` are the `fff` replenishment columns, so those quantities land in the z_ columns. The update branch writes them to `x_`, so the two branches disagree. I plan to switch the insert list to `[x_{size}]` and replace `Substring` with `TrimStart`/`TrimEnd`. That gives an empty string instead of an exception. I also plan to return an empty `DataTable` early when `sb_pivot` is empty, because a PIVOT with no columns would be invalid SQL anyway.

In the register test with sizes S and M, I'll assert that the generated second SQL contains `[x_S], [x_M]` in the insert column list. The context around it probably comes from the template, and the regex tolerates the whitespace before it. I'll also assert that a null size reply gives `"[]"` as data instead of an error.